The payment screen's code-behind produces a pile of compiler and analyzer warnings that hide real problems in the build output. These include locals that are declared but never read, catch clauses that name an exception they never use, casts that look redundant, and declarations split needlessly from their first assignment. I want the file cleaned so it builds without these warnings. The screen must behave exactly as it does now: the same payment amounts, the same text in the amount field, the same pay-through and expiration dates, and the same range check on typed amounts.

Right now the two ItemSelected handlers each cast sender to a Spinner local that nothing reads. They already take what they need from e.Position, and the pay-type handler also reads spinner_select_installment.SelectedItemPosition. Three catch blocks bind ex and never touch it. Two of them are empty, and the third only resets edittext_pay_an_amount to the last accepted payment_amount. EnableReviewPayment declares _isenabled on one line and assigns it on the next. Each of these is a warning with no effect on behaviour, so I can drop the unused locals, use a bare catch (Exception), and fold the declaration into its initializer without changing what runs.

The casts need more care than the unused locals. GetPaymentThruDateByPaymentAmount is called with (int)payment_amount in the pay-type handler and in setup. In the installment handler it is called with plain payment_amount. That handler also assigns Convert.ToInt32(monthly_premium_with_fees[e.Position]) to payment_amount, while setup assigns monthly_premium_with_fees[0] with no conversion at all. The range check casts MinimumPayment to decimal but compares PremiumFullTermWithFees[11] without a cast. The same code mixes cast and uncast forms, which suggests the declared types already line up and the casts are leftovers. Before I remove them I still need to check the real declared types of payment_amount, monthly_premium_with_fees, MinimumPayment and the helper's parameter. I also want to re-read how the helper file uses them, since that file gets the same cast-removal treatment for PremiumFullTerm and paymentamount.

Type is the trap here. If payment_amount or the array is decimal with fractional values, removing (int) or Convert.ToInt32 stops truncating and rounding, and that is a behaviour change hidden inside a cleanup. It would also change payment_amount.ToString() from something like "120" to "120.50" in the amount field. So the casts go only where they are identities, or where the widening is already implicit. If any of them turns out to narrow a fractional value, it stays, or that change becomes its own deliberate task. The MinimumPayment cast is the same kind of question: it is redundant only if MinimumPayment is already decimal, or widens to decimal implicitly with no loss.

I prefer this to the obvious shortcut of silencing the warnings with pragmas or project-level suppressions. Suppression would keep the stale Spinner locals and the mixed cast styles, so the next reader would still have to work out why one call site casts and its neighbour does not. Making every call site read the same removes that question. The exception handling stays as it is: the catches still swallow or reset exactly as now. Narrowing which exceptions they catch would be a separate and riskier change.

The other files in this cleanup get the same treatment. That means redundant parentheses around reader casts, stub Load and Save methods that return a local which is always false, merged DateTime declarations in the helper, and the helper's decimal arithmetic without the extra cast. None of these should alter results. I only have to make sure the Spinner locals I delete are not used later in either handler body.

A test should pin the observable outputs for each path. Selecting an installment position should set payment_amount, the amount field text, pay_thru_date and the expiration text to the same values as before. The initial state at position 0 should match too. In pay-an-amount mode, values just below MinimumPayment and just above PremiumFullTermWithFees[11] should revert the field, while the boundary values themselves are accepted, because the check uses strict less-than and greater-than. Unparseable input should still fall into the catch and reset the field. If one of those tests used a fractional premium, it would show at once whether a removed cast really was a no-op.